When the rectangular marquee selects overlapping colliders in the same depth band, the result list can hold the same hit several times, once for every overlapping collider. The winner can also be a collider that the marquee never hit. Each selected object should appear exactly once, and the winner should only ever be one of the hits.

For each hit, the code calls OverlapCollider into c2ds. It then picks as winner t the overlapping collider with the lowest local z. That search accepts any collider that OverlapCollider returns, including ones outside hitArray, so the "lowest z" winner may not be a hit at all. Next, for every k up to cl, the code appends hitArray[j] to list whenever its collider equals t. The winner therefore gets added once per overlapping collider, and again when its own turn in the outer loop comes. That is where the duplicates come from.

I will fix both parts. The winner search gets a second condition so that only colliders present in hitArray, checked with System.Array.Exists, can replace t. The add is guarded with list.Contains so it happens only once. I keep the existing loop shape rather than restructuring into a set, because that is the smaller change. The Contains check is linear, which is acceptable for marquee-sized lists. A test should drag over three stacked colliders with one partly outside the rectangle. It should assert that each result appears once and that the outside collider never suppresses the lowest-z hit.